Several doc comments in the enemy controller for ground-walking enemies (Walking, Destruction) are still in Japanese. Translate them into English so maintainers who don't read Japanese can follow the class, Start, update, Strike, Crushed and CharacterDead summaries. This is part of a wider pass over the other controllers. Behaviour must not change, and the wording should match the sibling controllers.

WalkingEnemyController has Japanese text in its class summary, the seCrush field summary, and the summaries for Start, update, Strike, Crushed and CharacterDead. None of that text affects behaviour. The only need is readability and consistency, since other controllers in the same pass get matching phrasing. SnapEnemyController shares Start, Strike, Crushed and CharacterDead with this class, and RobotController shares update, so I reuse their wording: "Deform SE", "Initialization", "Update (touching a warp starts a warp)", "Called when attacked", "Called when it becomes deformed" and "Death handling". The class summary keeps the "(Walking, Destruction)" tag as-is.

I touch only comment text and leave code, attributes such as SerializeField, and the XML doc structure alone. I don't rename anything, even the lowercase update override, because callers depend on that name. There is nothing to test beyond confirming the file still compiles and that no non-comment tokens change. One check that helps is searching the file for any leftover Japanese characters.